The cash-balance report ignores the selected periods and returns the detail for every account over all dates, so sales-ledger lines and unselected months turn up in it. It should list only the cash accounts, each with its own opening and running balance, limited to the span of the chosen periods.

Right now GetCashBalance calls GetGlDetailAsync with a null account and the DateTime.MinValue to DateTime.MaxValue range. The periodIds it receives are never used, so the result is the full general ledger, not cash. The fix is to filter both accounts and dates. I load the requested FinancialPeriods, then take the earliest StartDate and the latest EndDate as the range. If no periods are given, the range stays open at MinValue and MaxValue. For accounts, I pick the chart entries that CashMovementClassifier.IsLiquidAccount accepts, order them by AccountNumber, and call GetGlDetailAsync once per account. I call per account instead of once with a null account and filtering afterwards because each account then gets its own opening balance and running balance. A single combined list would run one balance across unrelated accounts.

Periods that are not contiguous still produce one continuous span, which is acceptable. The test should request two periods and check three things: the capital receipt's debit, that the bank's running balance ends at 97000 on the sale line, and that the invoice and receipt lines from the sales ledger are left out.